Several report stat methods in the BLL Report layer, among them MediaStat, CategoryStat and ShirtStat, put a data-layer result into a throwaway local and then return a piece of it. This adds noise with no benefit. Tidy these methods so they read directly, with behaviour left exactly as it is.

Right now MediaStat, CategoryStat and ShirtStat each call a method on mData (GetOrderByMedia, GetProductCategoryStat, GetShirtStat), store the DataSet in a local ds, and return ds.Tables[0]. The local is used only once, so I can chain the call and return its first table in one expression. The result is the same: the same method is called with beginTime and endTime, and the same table is returned. If the data layer returns null or a DataSet with no tables, that still throws, as it does today. I'm keeping that failure mode on purpose and not adding guards, because this is a readability pass, not a behaviour change.

The sale-query wrappers elsewhere in the Report BLL get the same treatment. There the Object obj local from dal.mGetSaleQuery* goes away, and the try/catch around each call stays. PantsStat and its neighbours probably follow the same pattern and need a look for consistency. A test only needs to confirm that each method still returns the first table of what the data layer gives back.